Many source files in the toolset carry using directives for namespaces they no longer reference, such as System.Linq and IxvaBex.NWN2.Views. This clutters the headers, hides the real dependencies between namespaces, and produces compiler or IDE warnings. The unused imports should be cleaned out across the codebase without changing behavior.

This file in the IxvaBex.NWN2.NetDisplay namespace imports System.Linq, IxvaBex.NWN2.Views and IxvaBex.NWN2.IO. Nothing in the file appears to use a type or extension method from them. It still relies on the other imports, such as ManagedElectron, the Data namespaces, DaltaVex.NetDisplay, the TwoDA and TORMERENMath namespaces, and the IE and SO aliases, so those stay. The same cleanup applies to many sibling files in Views, UI, Dialogs and NetDisplay. The goal is to trim stale imports across the project, not to fix anything in this file alone.

The main risk is System.Linq. Dropping it breaks the build at any extension-method call such as Where, Select or ToList elsewhere in the file. I have to confirm there are none before removing it. For the IxvaBex namespaces, a build confirms nothing still resolves through them. No new behavior needs testing. The check is that the whole solution still compiles cleanly and existing tests still pass.